Two spots in GameGlobal copy their parameters into local variables that add nothing: the Bezier curve point builder and the integer check over strIn. That indirection makes the code harder to read. The goal is to use the parameters directly and keep behavior exactly the same.

In the curve helper, start_pos and end_pos get copied into st_ps and end_ps. Those copies then build the control point v_ps, taking start's x and z with end's y, and they are passed to Bezier for each t from 0 up to but not including 1, stepping by 0.01. Vector3 is a value type and the copies are never modified, so the aliases change nothing. In the else branch of the integer check, str is just another name for strIn, used only for the length and the char.IsNumber test. The fix is to drop the aliases and use the parameters directly. I'm not touching the loop's float stepping or the fact that end_pos never lands in the array. The comments already describe that, and this is a readability pass only.

Nothing outside these methods depends on the locals, so no other code has to change. A test should confirm that the point list matches the old output point for point, with the same count and the same coordinates for a fixed start and end. It should also confirm that the integer check still returns false on the first non-digit and true for an all-digit string.